The player's "look" command lists each active object's name, position, heading and camera state. For a player car, it says nothing about what the car is passing to physics. Tests and anyone debugging driving cannot see the current gear, the motor torque and steer angle on each front wheel, or the drag. For player cars, "look" should report these too.

Today "look" prints, for each object in Engine.Active(), the name, the formatted position, the y Euler angle, and an optional camera on/off note. That covers where a car is, not what is driving it. A car's behaviour comes from the values its script hands to physics: CurrentGear, motorTorque and steerAngle on FrontLeftWheel and FrontRightWheel, and rigidbody.drag. I plan to add a small helper that appends these to the end of each line. It returns an empty string unless GetComponent("PlayerCar_Script") yields a PlayerCar_Script, so every other object prints exactly as before. I want a separate suffix rather than more inline ternaries, which are already cramped. The torque, steer and drag values go through the existing Format so numbers match the position output.

Both front wheels are printed because a difference between left and right is exactly the kind of fault worth catching. I am probably assuming the car always has both wheel colliders, and that still needs a check. Tests such as RaceTests.PlayerCarControls already run "look" and assert with Contains on "playerCar3 at", so the longer line keeps them passing. They could now also pin gear, torque and steer after input.